The list-reordering and sheet-name editing handlers in the main window use cryptic local names. The item being moved or deleted is called cspn in both the product library and sales data handlers, and the index of an edited sheet name is called indie. Anyone reading these handlers has to reconstruct what each variable holds from the casts around it, and this slows review and invites mistakes. I want these locals renamed so that each one says what it holds. Behaviour must stay exactly the same: up, down, delete and sheet-name edits work as they do today.

Two button handlers reorder collections, and they share the same shape. One works on ProductLibraryInterfaces and the other on SalesDataInterfaces. Each takes the button's Tag as a string parameter and casts the button's DataContext to the item type, storing it in a local called cspn. It finds the item's position with IndexOf into currhere. On "Up" with currhere above 0, it removes the item and reinserts it at currhere - 1. On "Down" with currhere below Count - 1, it removes the item and reinserts it at currhere + 1. On "Delete" with currhere above -1, it removes the item. The sheet-name editor is a separate handler. It gets the container index through ItemContainerGenerator.IndexFromContainer into a local called indie. When that index is above -1 and the ItemsControl's DataContext is a SalesDataInterfaceObj, it writes the text box contents into SheetNames at that index if SheetNames has entries, or otherwise into IgnoreSheetNames if that has entries.

Nothing here is broken. The need is readability. The name cspn is unclear, and it is also shared across two handlers where it means two different types. In one handler it is a ProductLibraryInterfaceObj, and in the other it is a SalesDataInterfaceObj. The name indie gives no hint that it indexes into a sheet-name list. The comments around these lines already carefully explain the index arithmetic, so the opaque names are the weakest part of the code.

The renames I plan are as follows. In the product library handler, cspn becomes productLibraryInterface. In the sales data handler, cspn becomes salesDataInterface. In the sheet-name editor, indie becomes sheetIndex. I am deliberately keeping currhere, param, cs and parent21 as they are. Renaming them would widen the change without much gain, and currhere is at least readable in context. I also considered folding the two reorder handlers into one generic helper, because they are nearly identical. That would change structure and control flow, though, and the goal here is a pure rename that can be reviewed line by line without thinking about behaviour. A shared helper can come later if it is wanted.

For edge cases, a rename cannot change semantics as long as every use is updated within its scope. The risk is missing an occurrence, or a new name colliding with something already in scope, such as a field or property with the same identifier. Collisions need a check. The ones most likely to matter are productLibraryInterface and salesDataInterface, which could shadow members on this window class. The compiler would accept shadowing a field silently, so I'll search the class for those names. The sheetIndex rename sits in a deeply nested block, and I'll confirm it is not already used in an enclosing scope, which the compiler would reject anyway.

Alongside this, similar cleanups are going into other files. One is the connecting window local in OpenConnecting. The other is the pattern variables dln, dlnnn and dlnn in the cell-writing code, which become dnB, dnI and dnD. No other code refers to these locals, so nothing outside the edited methods needs to change.

Tests should pin down that behaviour is unchanged. That means moving the first item up does nothing, and moving the last item down does nothing. A middle item should swap with its neighbour in each direction, and delete should remove the item. For sheet-name edits, an edit should land in SheetNames when it is non-empty and in IgnoreSheetNames otherwise. The edit should also land at the container's index even when several names are equal, which is the case the existing comment calls out.